Several test doc comments cite issue and item numbers, such as "issue 22 item 1" and "issue 25 item 4", next to their job numbers. Those references mean nothing to a reader of the code and will go stale. The comments should keep the job numbers and behavior descriptions and drop the issue references.

The summaries on the TankLibraryTests cases open with job numbers followed by an issue reference, for example "Jobs 38 and 39, issue 22 item 1" and "Jobs 11, 12 and 14, issue 25 item 4". The job numbers point at the specification the tests cover, and the issue items are tracker bookkeeping. Both would have to be kept in sync, and only the jobs carry meaning inside the code. I am removing the issue clause and keeping the rest of each sentence unchanged, so the comment still begins with the job list and a colon and the description of the behavior stays the same.

The same pattern appears in SettingsAccountTests and BattleEndTests, so those get the same edit, including the parenthesized "(issue 22, item 7)" form. Other test files probably carry these references too, and I'll search for "issue " across the test project. This only touches comments, so no behavior changes and no test needs adding. The build and the existing tests just need to keep passing.